Sound.Init always looks for the XACT audio engine, wave bank and sound bank under a folder called "Content". It ignores the content root the game was set up with. A game that keeps its content in another folder cannot load its sound banks. Init should resolve these files against the configured content root.

Right now Init builds all three paths by prefixing the literal "Content//". The AudioEngine, WaveBank and SoundBank constructors all use that prefix. Everything else loads through BliXNA.gmContent, whose RootDirectory can be set to a different folder. The audio path therefore drifts from the rest of the content. I'll build each path from BliXNA.gmContent.RootDirectory plus "//" plus the file name. That keeps the same separator style, so the default case still produces exactly the old string. I could add a root-folder parameter to Init instead, but that duplicates state the content manager already holds and forces every caller to change. Reading RootDirectory at call time does mean Init must run after the content manager exists and has its root set. That ordering probably needs a look in the setup code.

A test should copy real bank files into a differently named folder and set RootDirectory to that folder. Init should then succeed there. After that, the test should reset RootDirectory to "Content" in a finally block. A later Init against the normal Content folder should still work.